The floating-number spawner's integer parameter is named NumStr, as though it were a string. That misleads anyone reading or calling it. It should get a name that fits what it is. The behaviour must stay exactly the same: minus kept for negatives, "+" for positives, empty for zero.

Right now MakeClonNum takes an int called NumStr. The body checks it against zero and builds a display string from it. A negative value keeps its own sign through string concatenation, a positive value gets a "+" prefix, and zero leaves str empty. The name suggests the argument is already text, which is wrong and invites confusion about who does the formatting. I'll rename it to num and update its four uses in the branches. The comparisons and concatenations stay the same, so the output for every input is unchanged, and so is the isMiss path that passes string.Empty.

This is part of a wider tidy-up of misleading names in the UI code. Examples are chuanOnHp becoming slotKey and CurrentPosIndex becoming currentPosY, which is really a y position. C# callers that pass the argument by name, as NumStr:, would break, so I should search for those. Positional callers are unaffected. There's no logic to test beyond checking that -5, 0 and 7 still render as "-5", empty, and "+7".